The sheathing trimming code in the WUP machine exporter has collected clutter that makes it harder to read and change safely. It has an unused import, a type alias next to a fully qualified name for the same `ComponentOperation` type, and locals that only rename other variables, such as `curvesToTrim` and the misspelled `baseOperationTpe`. It also builds throwaway lists, for example to read the first curve of a group, and has a redundant interface cast. I want this code tidied so it is easier to follow. The generated CNC operations must stay exactly the same.

The trimming logic walks each sheathing layer and sorts operations into `sortedOperationGroup`. It handles round holes by taking the first curve of a group as an `Arc`, and trims other cutouts either through `TrimInnerLoopCurves` or `CollectTrimmingOperationsForEachCurve`. Along the way it carries noise. `ComponentOperation` is aliased at the top of the file and also written out in full as `ElveZo.CncWood.Service.CncDataFormat.ComponentOperation` in the dictionary declaration. `curvesToTrim` is just `curveGroup` under another name. `baseOperationTpe` is a misspelled save of `sideCutoutsCutLineTrimConfig.CommandCode`, which the code restores after trimming. `curveGr.ToList()[0]` copies a whole group to read one element. `curves.Select(c => c).ToList()` copies a list only to pass it to `CurveUtils.CheckIfLoopIsClosed`. The sheet filter also casts each `IParsedSheat` to `IParsedElement` just to read `L_by_Solids_PV`.

Nothing here is a functional bug. The need is readability, and the constraint is that the CNC output must not move. So I limit myself to changes that are behaviour-neutral by construction. I won't restructure the loops or hoist the per-curve sheet filtering, even though the comment notes that the result does not depend on the curve. That filter is worth moving out of the loop later, but it changes evaluation order and belongs in its own change.

For the type names, I drop the alias and use the plain `ComponentOperation` everywhere. That only works if the simple name resolves to the same type through the enclosing namespace or an existing using. I need to check that it does not become ambiguous with another `ComponentOperation`, which the alias may once have been guarding against. Likewise, removing `BeamParsers.Interfaces` requires confirming that nothing in the file, including `IParsedSheat` and `IParsedElement`, still comes from it. The compiler will tell me, but I'd rather know the reason.

Dropping the cast in the sheet filter assumes `IParsedSheat` exposes `L_by_Solids_PV` itself or inherits it from `IParsedElement`. If the interface implemented it explicitly with a different meaning, the cast would have picked the other member. That needs a quick look at the interface. Passing `curves` directly to `CheckIfLoopIsClosed` needs the parameter type to accept `curves` as it is. It also needs the method not to mutate its argument, since it would now receive the caller's list rather than a copy.

Switching from `ToList()[0]` to `First()` changes the exception on an empty group from ArgumentOutOfRangeException to InvalidOperationException. Both sites sit inside a try block, so I should check what the catch filters on. If it catches a specific type, the empty-group path would behave differently. The `as Arc` result is unchanged for non-empty groups. Renaming `baseOperationTpe` to `baseCommandCode` and replacing `curvesToTrim` with `curveGroup` are pure renames. The override-then-restore of `CommandCode` around trimming stays intact.

A useful test runs the exporter on a representative wall. It should include rectangular openings, short all-line cutouts that trigger the override command, round and overlapping round holes in both PSF and PSO modes, and sheets narrower and wider than `NominalSheathingWidth`. The test then asserts that the emitted operation sequence matches the current output. It should also pin down that `sideCutoutsCutLineTrimConfig.CommandCode` holds its original value after each cutout.